A script with a one-line if/else followed by a false block-if jumps back to its first line instead of skipping the block to its endif. That re-runs the script's opening lines. The block should be skipped and the script should carry on from after it.

Today, when the label scan meets a one-line "else cmd", it records a jump for that line and then breaks out of the loop. The scan ends there, so any block-if later in the label probably never gets an entry in IfElseState. GetNext then looks up that line. The label is known, so it calls TryGetValue, which fails and leaves next at 0. The runtime is handed line 0, and the script restarts from its first line. Its own comment even says this: an unknown label gives -1, but a missing line gives 0.

I fix both halves. The one-line else should skip only its own line and continue the scan, so later ifs get their endif targets. GetNext should return -1 whenever the line has no entry, so an unmatched if can never send the script back to line 0. Where -1 is consumed still needs a look; probably it means step to the next line. The test needs three parts in order: a one-line if/else, a false block-if with an endif, and last a block-if with no endif. After several frames, \0 must still be 1, which proves there was no restart. \1 should be 1 and \2 should be 0, showing the false block was skipped. \3 should be 1.